The group's annual plan needs a check that amounts typed on an organisation row survive a restart. When 一季度产值 is entered on 示范项目's row in the plan's detail grid and the plan is saved, the amount should roll up to the parent row, 示范项目部. After reopening the module, both organisation rows should still show their name, their stored area (350) and the amount (1.5). Nothing pins this roll-up and reload down today, so a regression in saving or reloading these rows could go unnoticed.

The annual plan frame, GEPSNDSCJHFrame, hosts a GEPSSCJHTJDetailFrame. Its BillDetailGrid lists organisations taken from the "OrgShow" table. The rule I want to protect probably lives in GEPSJTNDSCJHStrategy: a value typed on a child organisation's row is written to that row and to its parent's row. The existing tests here build a plan with NewAnnualPlan, save it, and reopen it after Restart(). None of them checks what the organisation rows display once the plan is reloaded. So I am adding a test rather than changing behaviour, and any failure it exposes needs a separate look.

The test needs a way to reach a cell by organisation. I first call ExpandAll(-1) on the grid, because collapsed tree nodes would hide the child rows. Then I locate the OrgID in OrgShow and map that record to a grid row with FindRow. I write 1.5 into column 2 of organisation 3 through FieldOf, subtracting DataRowOffset, because FieldOf takes a data row index and FindRow returns a grid row. Next I call LogCommand so the edit is recorded, then Save. MsgBox.Hook collects any dialog texts into the failure message, so a rejected save explains itself instead of blocking on a dialog.

After Restart() I reopen "MODULE.NDSCJH" with context 1 and read columns 0 to 2 for organisations 3 and 5. The check pins the exact strings "示范项目 350 1.5" and "示范项目部 350 1.5". This covers both the parent roll-up and the fact that the stored area shows next to the amount. The reopened frame is disposed in a finally block so that a failed assertion does not leak it into other tests.